The enum-style classes such as InaAxisType derive from, and call valueOf on, a `pritatix.lang.Enum` base and import `pritatix.lang`. The surrounding runtime (IKVM attributes, `ikvm.runtime.Util`, `java/lang/Enum` signature metadata) expects the Java runtime's `java.lang.Enum`. These classes should resolve to that base so they build and behave consistently with the rest of the runtime.

InaAxisType is declared as a sealed subclass of `pritatix.lang.Enum`, imports `pritatix.lang`, and its static `valueOf(string)` calls `pritatix.lang.Enum.valueOf` with the class obtained from `Util.getClassFromTypeHandle`. Its own `Signature` attribute already says `Ljava/lang/Enum<...>`, so the declared base disagrees with the metadata the IKVM runtime reads. The `pritatix` name is unclear to me. What matters is that the base type and the valueOf target should be `java.lang.Enum`, the one the signature names and that `ikvm.runtime` works with.

The fix is a straight namespace swap: the using directive, the base class, and the qualified valueOf call. I keep the explicit qualification instead of leaning on the using, because `System` is also imported and `Enum` alone would clash with `System.Enum`. The same swap is needed in every other enum class that uses this pattern, including PolyUnitType, SacType, PolyReadMode, TdLineType, SectionType and the singleton factories. I still need to search the project for any leftover `pritatix` references. A test should check that `valueOf` with an exact constant name returns the matching instance and that an unknown name is rejected.